The tool's intro toggle replaces the game's StartupMovie.bik to switch the intro off and puts the original back to switch it on. The tests only check which buttons are enabled when the form opens. Nothing checks what actually happens to the movie files on disk. A mistake could silently lose the player's original movie, or leave the replacement in place. I want tests that pin down the off and on behaviour, including machines without a Program Files (x86) folder and the case where no backup exists yet.

The existing tests build a fake install with LayOut, open the form through Shown, and assert only the enabled state of Button1 and Button3. Form1 probably holds the real file handling in the two click handlers. Turning the intro off should copy StartupMovie.bik to StartupMovie_backup.bik and then write the embedded replacement over StartupMovie.bik. Turning it on should move the backup back over the replacement. None of that is exercised today, so a regression in either direction would pass unnoticed. I drive everything through Button3.PerformClick and Button1.PerformClick rather than pulling the logic out into a helper. The behaviour users depend on is what happens when they click, and the button state after each click is part of that.

Off should leave the original text in the backup and the embedded bytes in StartupMovie.bik. Then Button3 should be disabled and Button1 enabled. On should restore the original, delete the backup, and flip the buttons back. I also want a full off-then-on round trip with LayOut(false), so the path lookup is covered when Program Files (x86) is absent and not only when it is present. The last case is on with no backup present: the current movie must be left untouched, not deleted or overwritten.

To compare the written file against the embedded replacement, the test needs to read the replacement bytes itself. So I add a small resources class in the VB-style My.Resources namespace. It loads StartupMovie from the project's resource manager and is exposed as a byte array. I also assert that those bytes are not empty. Otherwise, an empty resource combined with an empty written file would pass the equality check without proving anything.